The setup wizard's view model has accumulated clutter: casts that add nothing, a dictionary that is created and then immediately replaced, and window calls wrapped in casts to base types. This makes page switching, the help window and site-configuration loading harder to read and review. I want this code, and similar spots in the broker, TCP client and browser helpers, tidied so each statement says only what it does. Nothing a user sees should change: same pages, same help-window placement, same messages and same error handling.

Today `changePage` casts `WindowsHelper.SettingsWizardMain` to `object` and then to `SettingsWizardMain_Win8` before calling `pageTransitionControl.ShowPage` with `SetupPages[number]`. The help-window branch casts `WindowsHelper.helpWin` to `Window` to set `Left` (wizard `Left` plus 637.0) and `Top`, and to call `Show`. It casts to `UIElement` to call `Focus`. The finish path casts it to `Window` again to `Close` it. The site-configuration code creates an empty `Dictionary<string, string>` and then overwrites it with the result of `JsonConvert.DeserializeObject`. None of this changes behavior. It is only noise.

I plan to drop the intermediate `object` cast and keep one direct cast to `SettingsWizardMain_Win8`. That compiles as long as the declared type of `SettingsWizardMain` is one the compiler accepts for a direct cast, probably `Window`, and it still throws on a mismatch exactly as before. For `helpWin`, I can call `Left`, `Top`, `Show`, `Focus` and `Close` directly if its declared type already derives from `Window`. I need to check that declaration, and also that no member on that type hides `Focus` or `Close` with `new`, because that would change which method runs. The `siteConfig` local becomes a single declaration with its initializer. The existing `siteConfig == null` check still catches a JSON null reply and shows the same message.

The same kind of tidying belongs elsewhere:
- temporaries that are returned at once
- redundant `as` casts on already-typed deserialization results
- `ToString()` on values that are already strings
- an unused `Thickness` and an unused `packet["data"]` read

I will keep them behavior-neutral. In `requestReplyMessage`, returning -1 directly from the catch must leave the other paths returning what they did before. Tests should pin down that the wizard shows the requested page, that the help window opens at the wizard's `Left` plus 637 and the same `Top`, and that a null site-configuration reply still shows the download error.